The match-3 board does not build. Call sites pass `eCellFlag` values straight to `SetFlag`/`RemoveFlag`, which only take `int`. Several places also still use old flag and enum names that no longer match the current definitions. Cells and callers need to compile against the current flag set so kite, hammer and reachability marking keep working.

The cell class only has `SetFlag(int)` and `RemoveFlag(int)`, so every caller has to cast. Meanwhile the kite bonus code and the board's birth-reachability pass call them with bare `eCellFlag` values, which does not compile. The cell's own chip add and remove paths still cast `eCellFlag.NoHammer`. That name probably no longer exists, so it should become `BlockHammer`. Other callers used `KiteFling`, `Fixed` and `OnBonusKiteFlying` for kite targets, and those should all be `KiteFlyTarget`. `NotInitializeBirthReachable` becomes `UnReachable`.

I could cast at every call site. I would rather add thin `eCellFlag` overloads on the cell and declare them on the cell interface, because callers hold the interface type. The overloads just cast and forward to the int versions, so the bit logic stays in one place. The hammer flag is still set when a chip can't be hammered and removed when such a chip is taken off. I should check that `BlockHammer` has the value the hammer checks read. A test should confirm that adding or removing a non-hammerable chip toggles the flag, and that kite targets are flagged before launch and cleared on landing.